When a calculation run fails partway, for example because a logging option names something that is not a node ID, the failure is silently ignored and results are still returned. A failed run should return no results and report an error.

In the analysis code, the run is wrapped in a catch for Exception. The catch only copies ex.Message into an unused local and then falls through to CreateResults. Any failure inside the run is therefore discarded, and the caller gets results built from a half-finished calculation with no sign that anything went wrong. The simplest fix is to rethrow from that catch with a bare throw, which keeps the stack trace. The outer Run call then sees the failure. I expect Run already turns exceptions into an Internal error and returns null, but that still needs a look. I could record an error inside the catch instead, but the analysis layer probably has no tidy access to the scenario's error list. Rethrowing keeps a single handling path. The unused message local can stay for now.

The test should use a scenario that already runs successfully. It sets "Log File" to a temp file and "Log Nodes" to "end", a value that is not a node ID, which should make the run throw. It then checks that Run returns null and that Errors.MaxSeverity is ErrorType.Internal. The temp file is left behind, which is acceptable in a test.